The form lifecycle hooks on BaseUIForm are named dm and lq. Those names say nothing about when they run, so every panel override is hard to read and easy to get wrong. They should have descriptive names that say they run when a form is shown or hidden. Panel behaviour must not change.

Every panel subclassing BaseUIForm overrides two hooks with unclear names. dm runs the panel's refresh-on-show work, such as MatchRankPanel requesting the match schedule. lq runs the hide or release work, which here calls UIManager.Instance.RemoveUIForm. The comments in panels like SelectBattery ("refresh before", "when released") confirm that meaning. I am renaming them to OnFormShown and OnFormHidden. This is a pure rename: each body stays as it is, including whether it calls the base method. MatchRankPanel calls base when shown but not when hidden, and I keep that as it is.

Because these are protected overrides, the base class declarations and every subclass have to change in the same pass. Any panel left on the old names stops compiling, since there is nothing to override. The base class probably calls dm and lq internally, and those call sites need updating as well. A search for remaining dm and lq references across the project should come back empty. A check should confirm that showing and hiding a panel still runs its hook, such as the schedule request and form removal here.